Two grid problems need fixing. When the grid width is typed as "1.5", it becomes 0.5 because the whole part is dropped, though a lone "3" works. The dotted background grid also leaves out the dot row just below the horizontal axis, so there is a gap next to it. The width should keep its whole part, and only the axis row itself should be left undotted.

In toolStripComboBox1_SelectedIndexChanged, each accepted digit group fills val1 and val2 in turn. The branch taken when no equals 1 gives val1 + val2 / 10, but the other branch gives only val2 / 10. So an entry with two groups, such as "1.5", loses its whole part and becomes 0.5. The fix is to use val1 + val2 / 10 in both branches. That leaves the two branches the same, which is harmless, and I keep the shape to avoid touching how no is tracked. The doc comment has to say that either count of groups gives val1 + val2 / 10. A test should check that "3" gives 3.0 and "1.5" gives 1.5, and that the saved Grid_Defoult_width matches.

For the dot rows, j starts at -ScreenH/2 and steps by ScreenH/10. The bound j < -ScreenH/10 skips the row at -ScreenH/10 as well as 0, and with floating-point stepping it is unclear whether that row lands on one side of the bound or the other. Moving the bound to -ScreenH/20, halfway between the last wanted row and the axis, keeps -ScreenH/10 and still stops before 0 whatever the rounding. A check should confirm that five dot rows are drawn and none at y = 0.